Effect renderers across the game put themselves on render layer 9 with a bare literal, and the camera setup hardcodes the lighting layer as 8. The FX layer number lives in many places. It should have one authoritative definition so that moving it cannot leave some effects on the wrong camera.

Right now this ring-and-core effect calls Lights.SetLayerRecursive(circle, 9) and then protects the ring with FxGuidance3310R4.Protect. Many other spawn sites do the same, and one eraser scan filters on layer != 9. Meanwhile the presentation camera code already culls the FX camera with 1 << FxLayer. So the routing depends on a named value in one place and a magic 9 in all the others. If FxLayer ever changes, these effects silently drop into the world pass and lose their post treatment.

I'll reference Presentation.FxLayer at every site, this one included, rather than adding a local constant per file. That way the camera mask, the spawners and the eraser's layer filter all read the same value. The lighting layer gets the same fix: the camera code uses 1 << Lights.Layer in place of 1 << 8. Nothing changes at runtime as long as FxLayer is still 9, and a grep for remaining literal 9s and 8s in layer assignments should turn up none. A test could assert that a spawned ring ends up on Presentation.FxLayer and is inside the FX camera's culling mask, but not the world camera's.